The text-answer validator still refers to message codes and a casing value that no longer match the renamed Evsano API enums. Letter-constraint and input-mask failures should report a text-format error, and first-letter capitalization should use the current casing constraint name. Otherwise the validators fail to build or report misleading codes.

Right now, when ValidateLetterConstraint or ValidateInputMask fails on any mention, this validator adds an AnswerError with MessageCodeType.InvalidOpenEnd. That is the code for an invalid open end, not for a formatting problem. The casing switch also has a FirstCap case, which upper-cases only the first character. The MessageCodeType and CasingConstraint enums are being renamed across the validators: phone, numeric, ranking, choice and required checks all move to the new names. So this file has to follow. Both format failures should map to InvalidTextFormat, and FirstCap becomes FirstLetterCaps. The sibling TextAnswerValidator is moving to these names as well. I keep the two checks separate and both still run, so an answer can still get two errors.

I only swap names and leave the behaviour alone. The ordering comment says the letter check rewrites the value, so it has to run before the mask check, and that stays true. The empty-string guard in the first-letter case stays too. I should still check whether other callers or client-side message mappings use InvalidOpenEnd or FirstCap. A test should pin down two things: a mask or casing failure produces InvalidTextFormat, and FirstLetterCaps turns "abc" into "Abc".